After reverting a flight, the stage delta-v readouts keep showing stale values because game time goes backwards. A vessel with fewer stages than stack cards, or with every stage burnt out, also breaks the display. Cards should refresh at once, extra cards should stay blank, and the total should read 0 m/s.

On a game state change the mod only clears the UI-found and stack-expanded flags, so lastUpdateUT keeps its old value. After a revert or load, universal time is probably below that value, and the throttled refresh skips until time catches up. I reset lastUpdateUT to 0 in the state-change handler so the next Update refreshes immediately; this is cheaper than comparing times both ways. In UpdateStackUI, a card with no matching stage leaves stage null, and stage.Num and stage.IsEmpty() then dereference it. Also, `stockUIStack?.transform.childCount < 2` is false when the stack is null, so that guard doesn't return. When every stage is empty, Aggregate without a seed throws on the empty sequence. Sum returns 0 instead.

Tests should pin down three things. First, after setting UT back to 1.0 and re-entering flight, the readout shows the fresh "2,107 (1m 40s)". Second, card 3 is "" when there are only two stages. Third, a single burnt stage totals "0 m/s". Separately, the builder path should recompute after its HUD becomes active.